The event-removal code in the FKREALSVRLib event provider is hard to read. In both the OnReceiveGLogData and OnReceiveGLogDataExtend remove paths, the loop that walks the sink helper list uses a counter called `num`. The name says nothing about what the counter is for, so anyone checking the one-sink-per-remove behaviour has to work it out again. I would like these loops to read clearly, so that the counter plainly shows it is a position in the list of sink helpers. Behaviour must stay exactly the same, because callers depend on how handlers are unadvised.

Each remove path reads `m_aEventSinkHelpers.Count` into `count` and starts a counter at 0. It loops while the counter is below `count`, casting each entry to `_DFKRealSvrEvents_SinkHelper` and comparing that entry's delegate with `handler` using `Equals`. On the first match it calls `RemoveAt` at that position and unadvises the cookie. If `count <= 1`, it also releases the connection point, then breaks. Otherwise the counter increments, and the loop breaks once it reaches `count`. The counter is purely a list position: it indexes the list and is passed to `RemoveAt`. The name `num` hides that, and the existing comments about removing only the first matching sink and `count` being read before `RemoveAt` would read more naturally if the variable were called what it is.

I'm renaming the counter to `index` in both methods and leaving every comparison, the `count` snapshot, the break points and the surrounding comments unchanged. I considered rewriting the `while (true)` loop as a plain `for` loop, since the shape clearly suggests one. I'm holding back because the goal is readability with no risk to the unadvise ordering. A structural rewrite would blur that in review, especially given the subtle reliance on `count` being captured before the removal. Renaming alone is mechanical and easy to verify.

Nothing else should need to change, since the variable is local to each method. The add paths and any other event's remove path probably use the same pattern and may deserve the same treatment later, but I'll check them separately. A test should pin down behaviour that must not move. Removing a handler added twice should drop only one sink. Removing the last sink should release the connection point. Removing a handler that was never added should leave the list untouched.